Several methods in the logic layer use variable names that do not match what the variables hold. Examples are a sequence of elements called `elementIds`, a loop variable `element2`, a needless collection cast, and names like `exts` and `channel` in related files. This makes the code harder to read and review. The cleanup should change names only and leave behaviour exactly as it is.

In the KPI lookup, the query result is projected to Object_ID strings, parsed to ints and mapped through `repository.GetElementByID`. So the sequence called `elementIds` actually holds elements, not IDs. I'll rename it `elements` and return its `FirstOrDefault()` directly, dropping the temporary `element`. That keeps first-match semantics. The enumeration is lazy, so only the first row gets parsed and resolved, just as before. In the inherited-requirements loop, `element2` becomes `requirement`, and the GUID de-duplication stays untouched. In the diagram check I'll drop the explicit `(EA.Collection)` cast on `currDiagram.DiagramObjects`. It's probably already typed as a Collection, but I need to confirm that before relying on it. The foreach still casts each item to `DiagramObject` either way.

The same pass covers sibling files. There, `sqlLiteralCount` and `sQLitelteralCount` get names that fit their role, and `maxiD` becomes `maxId`. The redundant `.Select(rows => rows)` goes, `exts` becomes `extension`, and `channel`/`channelName` in the Invokes parsing become use-case names. I'm deliberately not restructuring anything further, such as the string-built SQL or the order of Update calls, because this should stay a pure rename. Existing tests should pass unchanged. Worth pinning down: the KPI lookup still returns the first match or null when there are no rows or an exception occurs, and requirements shared by several ports still appear once.